In the login window, whatever ID is typed is kept even when the player answers No. Cancelling should leave the earlier ID and password in place, and only Yes should keep the new ones. Otherwise a mistaken entry cannot be backed out.

Today runEtc with entry 4 only sets m_bLogin, and the typed text goes straight into LoginID. When checkYesNoKey returns a nonzero answer for m_iWndTitleLogin, the code clears m_bLogin and m_bYesNo and repaints, whatever the answer was. So No has nothing to go back to. I'll keep a copy of the previous values when the window opens: m_sbaLoginID as a Clone of LoginID, and probably the same for the password into m_sbaLoginPass. When the answer is anything other than 1 (Yes), I'll put LoginID and LoginPass back from those copies. The copy must be a clone and not the same array, because if the typed text is written into that array in place, the saved value would change with it.

The test runs the login twice. The first round types "alice" and answers Yes. The second types "bob" and answers No by moving Right once. It then checks that LoginID reads "alice". That covers both paths and shows that No restores the earlier ID rather than an empty one.